The wrapper constructors and scene logic are full of fully qualified `global::` names, redundant `(Component)` and `(dynamic)` casts, and doubled parentheses. This makes them hard to read and review. The goal is readable code that keeps the exact same behaviour.

Right now the SmallMineralWrapper constructor gets the descriptor and then assigns SmallMineral_0. It does this by casting the result of GetComponentInChildren<global::Varwin.Public.VarwinObject>(true) to global::Varwin.Types.SmallMineral_23ced407e6be46d5a6e48e8e19c7339a.SmallMineral. On the way it upcasts VarwinObjectDescriptor to Component and qualifies everything with this. The class already sits inside the SmallMineral namespace, so SmallMineral resolves to that type without qualification. VarwinObjectDescriptor should already be usable as a Component. I still need to check that VarwinObject resolves through the existing usings, probably Varwin.Public, and add one if it doesn't.

I'm keeping the explicit downcast to SmallMineral rather than using `as`. That way a mismatched component still fails loudly, the same as it does now. The includeInactive argument of true also stays. The logic files get the same cleanup: they use short names like MotionBehaviour and IEnumerator with the matching usings, lose the (dynamic) casts, and drop the extra parentheses. Removing (dynamic) means that member calls such as IsContainObject must now bind statically. I need to confirm that for each call. A test should check that SmallMineral_0 is still found when the child object is inactive.